The food signboard form (Form21) opens with whatever was left from the last time it was used: old rows in the six grids, old text in the boxes, old totals, and a signboard code that was picked before. It should open clean every time. There is also no way from this form to browse the signboards. Users with permission 13, and administrators, should be able to open that list. Everyone else should get a clear "no permission" message.

Form21 is a partial class. In this part it declares Secilen_Tabela_Kodu and the table adapters, and nothing resets it between openings. The grids DataGridView1 to DataGridView6, TextBox1 to TextBox7, the counters Label11 to Label13 and the selected code all keep their old values. The save path checks a selected code, so a stale one is risky. I'll add a public Temizle routine that clears all of these, sets the labels back to "0" and empties the code. It is public so other forms can probably call it after a save. The form's Load handler will hide ExcelBekle and call Temizle. Load only fires once per form instance, so reopens of the same instance may still need a look.

Button1 opens Form23 with ShowDialog, gated the way the other screens seem to do it. If Form1.Label8 is not "Yonetici", I call Form1.YetkiBul(13). An empty YetkilerDataGridView then means the user is refused with a message box. Clearing the grids fires SelectionChanged with no current cell. Another form's handler gets a guard for that, so Form21's own grid handlers probably need a similar check. A test should cover three things: opening the form gives empty grids and "0" counters; a non-admin without right 13 gets the message; an admin reaches Form23.